The headless game host used by our tests can drive the game by tapping, dragging, pinching, clicking named objects, pausing, resuming and quitting. It has no way to enter text into an input field, and no way to reach the in-game debug options. That leaves flows such as naming the kingdom and debug-only shortcuts out of reach of scripted runs. Scripts and tests should be able to type into a named input field, and to set or trigger a debug option by name, in the same command style the host already accepts.

The host already maps command words such as "tap", "drag", "pinch" and "click" to methods that act on the running game and then advance a frame. Click finds a GameObject by path. For text entry I can follow the same pattern: find the object, get its InputField, and refuse if it is missing or not isActiveAndEnabled, printing a "host:" message and returning false the way the other helpers do. Setting text alone is not enough, because game code probably listens for onEndEdit (the kingdom name popup is one likely listener), so I set the text, invoke onEndEdit with it, and then call Frame(). The command "type <path> <text...>" takes the path as a single word and joins the rest with spaces, so text with spaces works but a path with spaces does not.

For debug options, SROptions already groups them as properties and parameterless methods, so reflection on SROptions.Current is simpler than adding a command for each option. If a property exists and a value is given, I convert the string with Convert.ChangeType under the invariant culture so decimals parse the same on every machine. Otherwise, if a parameterless method has that name, I invoke it. If neither exists I print a message and return false. The "option" command passes null when no value follows, which picks the method path. A name that matches only a property but comes with no value falls through to the failure message. A value that cannot be converted will still throw, which is fine for a test tool.

Tests should check that typing reaches an end-edit handler, that a property option changes its value, that a method option runs, and that an unknown name returns false.